Parts of the question-template control are used before the form is first shown, for example its right-click menus and the choice texts. At that point its internal control arrays are still empty. They need to be ready from construction, and the template must still know from its name whether it is SoruTaslak1 or SoruTaslak4.

The arrays such as resimlerDY are filled in the Load handler. The same handler also fills in a missing template number: if TipTaslakNo is 0, it takes the last character of Me.Name through Val. I am going to call the Load handler from the constructor right after InitializeComponent, so the arrays exist before the form is shown. The catch is that at that moment the hosting form probably has not yet assigned the instance name SoruTaslak1 or SoruTaslak4. Deriving the number there would likely read a non-digit and leave HangiTaslak at 0, or pick up a wrong digit.

So I am moving the fallback into the TipTaslakNo getter. It fills Soru.HangiTaslak from the name on first read, when the real name is almost certainly in place. A number that was set explicitly is not 0, so it is never overwritten. If the name does not end in a digit, the value stays 0, and the getter simply tries again on the next read. One thing still needs a look: any code that reads Soru.HangiTaslak directly, rather than through the property, will not get the lazy value. A test should construct the control, then set its Name to SoruTaslak4, and check that TipTaslakNo returns 4. A second test should set the number explicitly and check that it survives.